Undo Check Out only acts on what is selected in the current view. Users want an entire-folder form that undoes the checkout of the checked-out files in the folder chosen in the navigation pane. That way they need not select each file first.

Today OnExecute in UndoCheckOutCommand works only from context.CurrentSelectionSet. It first removes duplicate file masters from that set and then carries on with the rest of the undo. Nothing lets the command target the folder picked in the navigation pane. I need a switch, so the same command class can be set up in an entire-folder form while the default stays as it is. A public LoadFolder property that defaults to false does this. When it is set, I replace CurrentSelectionSet with context.NavSelectionSet at the very start, before the de-duplication. Every later step then runs unchanged on the folder's contents.

I only swap when NavSelectionSet is non-null and has at least one object. Otherwise the command falls back to the current selection instead of running on nothing. What still needs a look is whether NavSelectionSet actually holds the folder's checked-out files or only the folder object itself. That decides whether I need to expand the folder. Menu and registration code probably has to create an instance with LoadFolder set. A test should check that, with the flag on and a non-empty nav set, the nav set drives the undo, and that the flag off or an empty nav set leaves the current selection in use.